The LOD visibility helper is spelled `IsInVisible`, which reads like "is in visible", the opposite of what it checks. It sits right beside `IsVisible`, so call sites are easy to misread. The name should read as "is invisible" everywhere it is used, with behavior unchanged.

`LODHelper.IsInVisible` returns true when the LOD is `InvisiblySmall` or `InvisiblyLarge`. The logic is fine. The problem is the capital V: next to `IsVisible` it looks like a visibility test, not its negation. That matters in places like the early returns in `AddDirMeshTS` and `AddFileMeshTS`, where a misreading inverts the meaning of the guard. I'm renaming it to `IsInvisible`. I'm not replacing it with `!IsVisible`, because I can't assume `IsVisible` is the exact complement for every LOD value. The rename keeps the current semantics exactly.

Since `LODHelper` is a static internal class, the compiler will catch any missed caller. I need to update every use: the two mesh-adding methods here, the visibility-transition code, the physics-removal guard, the displayable counter, and the loop that skips invisible entities. Nothing in behavior changes, so the build compiling is the main check. A small test could still confirm that `IsInvisible` is true only for the two "Invisibly" LOD values.